The solution carries stale using directives across many files. Some point at namespaces that appear not to exist, and others try to import the classes Define and HistFileAccessor as if they were namespaces. As a result the project is probably failing to build. It needs to compile cleanly again without any change in behaviour.

This file imports GalleRex.Elvivia.SW1DNN_VIEWER.Language and GalleRex.Elvivia.SW1DNN_VIEWER.Navigation, probably left over from earlier refactoring. If those namespaces no longer exist, the compiler reports an error for each of them. I am removing both. The file already uses static imports of Common.HistFileAccessor and Common.Define, so it is correct in that respect. The directives for LoggerUnit, Trend and Trend.Common stay as they are.

The same cleanup is needed across the solution. Some files import namespaces that look dead, such as Opening, Version, Common.Def, Common.io and the conditional ImportDSV/Scope imports. Other files use plain `using` on Common.Define or Common.HistFileAccessor where `using static` is required, because those appear to be classes. Dropping a directive is only safe if no type in the file resolves through it, so I still need to check each file, and this one in particular, for references into Language or Navigation. The real test is a full rebuild with no errors and no unresolved-type or unused-namespace diagnostics, including the Nishimura_DataLogging configuration.